The siege self-tests no longer build against the current game code, so none of them run. Several shared APIs have moved underneath them. Vector math now has to be done in single precision. The build-kind enum no longer has a `None` member. Remote swing playback now takes an extra argument. Please bring the siege tests back in line with these APIs. They should check exactly what they checked before: the wall snapping to a turned foundation, buildables needing recipes, hit points and salvage, and the attack animation chosen per combo step and weapon.

The siege test file is falling behind API changes made elsewhere in the project. Other test files are being brought in line at the same time. The HitBox tests now type `default` as `default(Rid)`. The persistence tests use the capitalised `Since:` and `Aged:` names on `DropRecord`. The spin tests use `rate:` in `Spin.Advance` and a float literal when nudging the boat. I want the same treatment here: adjust call sites only, and keep every assertion's intent.

The first break is the edge-anchor arithmetic in the turned-foundation snap test. It multiplies `facing * foundation.WorldSize.Z` by `0.5`, which is a double literal. Vector arithmetic is now float-only, so that expression fails. I make it `0.5f`. The anchor value is unchanged, and so are the small offset and the expectation that `BuildSnap.TrySnap` finds the edge socket.

The second break is the recipe/durability sweep, which skips shapeless buildables by comparing `BuildKinds.Of(item)` to `BuildKind.None`. That member is no longer there, and the kind that places no shape is `BuildKind.Block`. I switch the skip to `Block` and update the comment to match. The check order stays the same. Every item still has to pass `RecipeDatabase.Has` and have `Durability > 0` before the skip. Only shaped items are counted in `shaped` and required to have non-empty `BuildKinds.Debris`. I should check that `Block` really covers the same set of items the old skip did. If it does not, `shaped` and the debris check would quietly change scope.

The third break is `PlayRemoteSwing`, which now takes a second float after the combo step. I pass `0f` in all four calls. I still need to look at what that parameter means. What matters for these tests is that a zero value leaves the combo step, and so `PlayerAnimator.ResolveAttackState`, exactly as before. The assertions should still pin down the mapping. Bare-handed, step 1 is punch cross and the heavy step 2 is punch hook. With the knife, step 0 is slash and step 1 is chop. The pickaxe still defaults to chop. If the new argument changed which state is resolved, these tests are where it would show up, so I leave the expected strings alone.